When the app starts without storage permission, it should tell the user clearly with an alert instead of failing, because at that moment no page exists yet to show the alert on. A connectivity change also should not throw a logged-in user back through the permission and login flow. Going back from the login form should return to the intro page.

At startup `App` calls `CheckPermissions`. When storage is not granted, it calls `MainPage.DisplayAlert` for the rationale and then for the denial. On a fresh start `MainPage` is still null, so a user who refuses storage gets a crash instead of a message. I'll give it a blank `ContentPage` first if nothing is set, using `??` so a page that already exists is kept. `Init` is also synchronous and blocks with `.Wait()` on `Task.Run` for the login ping and the WordPress fetch. Inside an async permission flow that is asking for a deadlock. I'll make it `async Task`, await both runs, and await `Init` from `CheckPermissions`.

The `ConnectivityChanged` handler re-runs `CheckPermissions` every time, which can rebuild `MainPage` for someone already logged in. I'll only run it when `Settings.LoggedIn` isn't "true". In `Init`'s catch, a persisted LoggedIn of "true" with no page set would leave the app blank, so the login page should also be used when `MainPage` is null.

For tests, I'll swap `CrossPermissions.Current` for a stub that denies everything. The test should expect an alert titled "Storage Denied" and check that tapping it dismisses it. It must restore the real instance in a finally block. In the intro test, pressing back from the login form should show "[Verder]" again.